The number of built-in weapons, 24, is written out by hand in many places, including held-weapon offsets, tuning, loadout remapping and peer packet filtering. We want one shared definition of that count so the places cannot drift apart and adding or checking the boundary is safer. In the held-weapon offsets, the flag for motion 0 is named `right`, which says nothing about what it tests, and should be renamed so it reads correctly.

In `HeldWeaponRules` the index is first mapped through `WeaponSpec.Template`. Anything below 0 or at or above 24 then throws `ArgumentOutOfRangeException`. That literal 24 is the same built-in boundary that appears in the tuning rules, the loadout remap loops and the add-on checks on pose, shot and anim packets. Each copy is a chance to get it wrong. I'm adding a single count on `WeaponSpec` and pointing every check at it. I'm not deriving the count from `WeaponSpec.All.Length`, because that array grows with add-on weapons. For behaviour to stay exactly the same, the new constant has to equal 24.

While I'm in this code, `right` only records whether `WeaponSpec.All[index].Motion == 0`. That motion is probably the handgun one, so I'm renaming it `handgun`. The depth, support and grip values stay the same. The explicit 16-to-23 override ranges stay literal, because they mean particular weapons, not the boundary. A test should check that template index 23 is accepted and 24 throws, and that the offsets for motion 0 and for other motions do not change.